The difficulty calculation in ChunkGenerationByDifficulty routes generatedCrossDistance through two single-use locals, `crossedDistance` and `distance`, before setting currentDifficultyLevel. The indirection makes the formula harder to read. It should compute the level directly, with identical behaviour.

Right now the method copies generatedCrossDistance into `crossedDistance`. It then computes `distance` as (1.0f / (desiredPlayTime * 4)) times that value, and assigns `distance` to currentDifficultyLevel before clamping it to 0..1. Neither local is used again. The name `distance` is also misleading, because the value is a difficulty ratio and not a distance. I'll assign the expression straight to currentDifficultyLevel using generatedCrossDistance. The comment above it already explains the linear ramp, so I'll keep it. The clamp and the margin logic that follows stay untouched.

The result is the same value in the same float order, so the behaviour doesn't change, including the early return above. If desiredPlayTime is zero, the division produces the same infinity as before, and that case deserves its own look. This is the same tidy-up as the pool manager and chunk loader returns. A test should check that the difficulty at a given generatedCrossDistance matches the old result and still clamps at 1.